Dropping an incomplete set of files onto the window can crash the tool. That happens when no PS03 positions file is present, or when a symbol has only an existing or only an adjusted positions file. A fresh drop can also keep state left over from the previous one. Incomplete drops should be handled without crashing, and each drop should start clean.

Today the drop handler only clears `caFiles` before it collects the new files, so any other per-drop state stays from the last drop. That probably includes `PositionFilePath`. After collecting, the processing code calls `ReadPS03File()` without checking `PositionFilePath`. Then, for every entry in `caFiles`, it calls `ReadPositionFile` on both `ExistingPos` and `AdjustedPos`, even when one of them was never set. If there is no PS03 file, or a symbol is missing either file, a null path reaches the reader and it fails. I'm replacing the `caFiles.Clear()` call with `Reset()`, which I expect clears all per-drop state, though I still need to check what `Reset()` actually clears.

After collecting, if `PositionFilePath` is null I return early, because nothing can be processed without it. Inside the loop I skip any file whose existing or adjusted path is null. This matches how a row-count mismatch is already handled, where that symbol is skipped and goes to the output unchanged rather than the whole run failing. Tests should cover a drop with no PS03 file, a symbol with only one of its two files, and a second drop that must not reuse the first drop's PS03 path.